In the installer tests, the per-machine install test reads HKLM values through its own inline lambda. That lambda repeats almost exactly what the shared registry-reading helper already does for HKCU. The duplication makes the test harder to read, and a fix to one copy can be missed in the other. One helper should be able to read from either hive. Test behaviour and assertions must stay the same.

The test class has a private static `Value(key, name)` helper. It opens a subkey under `Registry.CurrentUser` and returns the named value, or null when the key is missing. The per-machine test, which runs `Engine.Install` with `PerUser = false`, needs the same lookup against `Registry.LocalMachine`. So it declares a local `Func<string, string, object> machine` whose body is a copy of the helper with only the root changed. That is the duplication I want to remove.

Two ways come to mind. One is a separate `MachineValue` helper. The other is an optional root on `Value`. I prefer an optional `RegistryKey root = null` parameter that falls back to `Registry.CurrentUser` through `??`. Every existing two-argument call keeps its current behaviour, and the HKLM reads turn into `Value(..., Registry.LocalMachine)`. A second helper would just move the copy somewhere else. Using null as the default is required, because C# does not allow a static field such as `Registry.CurrentUser` as a default argument value.

The `Assert.Null(Value(AddinKey, "Manifest"))` check stays on HKCU. It still confirms that a per-machine install writes no add-in Manifest value under the current user, and leaving out the root argument gives exactly that. I only pass the root for the reads that the lambda does today: the Manifest and InstallLocation checks after install, and the two null checks after `Engine.Uninstall`. The log assertion does not change. No other test needs to change, since the added parameter is optional. The test should still pin down the same things as before: both HKLM values are written on install and gone after uninstall, and no add-in Manifest value is written to HKCU.